In the voucher-fetching code, the deserialized voucher list is named `loginMyTattooResponse` and the loop variable is `data2`. Neither name describes what it holds, so anyone reading or debugging the voucher path is misled. The variables should be renamed to say what they contain. The debug log output and the way `TattooVoucherInfo` entries are built and collected must stay exactly the same.

When the request returns text, the code deserializes it into a `List<voucherDataFromWWW>`. It then loops over that list, logs `created_at`, `id`, `purchase_token` and `is_redeemed`, and copies `purchase_token`, `store_id`, `id` (as a string) and `is_redeemed` into a new `TattooVoucherInfo` that it adds to `theList`. The list variable is called `loginMyTattooResponse`, a name that seems to belong to a login response rather than a voucher list. The loop variable is `data2`, which says nothing at all. I am renaming them to `voucherList` and `voucherData`. This is a pure rename with no change to types, fields or behaviour, and the log string text stays identical.

Both names are local to this block, so no other code can depend on them. I still need to check that `voucherList` and `voucherData` do not shadow anything in the enclosing method. The same kind of cleanup is going into other files too, for example a scan bar variable `sansColor` that is really a multiplier. A test should confirm that a sample JSON array still produces the same `TattooVoucherInfo` entries in the same order.